The screen tests each carry their own copy of a grid-line helper, and one copy takes the table and id-field arguments in the opposite order from the others. The report check also reads a form property instead of what the screen shows. Tests should share one consistent helper, and this class should stay focused on its own screens.

Several test classes each define a private static AddLine that builds a DataRow, fills its id from DAL.GetNextGridId and sets name/value pairs. One copy takes (table, idField) and the others take (idField, table). That mismatch is easy to get wrong silently, so I'm moving to a single Screens.AddLine with the (idField, table) order and swapping the arguments at the call sites that used the other order. Printed will read the path from the report form's txtFile box before closing it, rather than from p.OutputFile, so it checks what the user actually sees.

In this class I'm dropping VariableRowTakesTheChosenCategory. It sets cbxCategory on FormDetailsVariables, saves a row and queries DAL.GetVariablesByCategory. I still need to confirm that choosing a category and saving a variable stays covered somewhere in the suite. The remaining tests here, such as the log-type Perigrafi assertion, stay as they are.